Exporting a box to PLCopen XML can crash with a null reference when the box has exactly one null output and no output parameter names defined. Such boxes should export cleanly: they should get no output pins, as the comment describes, instead of aborting the export.

The output-pin condition reads ibtb.OutputParams.Names.Length directly. That part is evaluated only when Outputs.List holds exactly one entry and that entry is null. Exactly that kind of box probably also lacks an OutputParams object or a Names array. In that case the dereference throws before isOperator is checked. The comment says this single case should simply produce no output pins, so an exception is the wrong outcome.

I am guarding that one term the same way the condition already guards Outputs and Outputs.List. A missing OutputParams, or a missing Names array, now counts the same as an empty name list. I am not adding an early return or a separate null check before the if, because this keeps the short-circuit logic in one place and leaves the meaning of every other branch unchanged. A test should build a non-operator box with a single null output and null OutputParams, then a second one with OutputParams present but Names null. It should check that each exports without error and with no output pins. An operator with the same setup should still get its pins.